The map-editing form still reaches the shared map/data service client through an old member name on the application data object, while the rest of the project is moving to that client's new name. Until this form follows, it will not build alongside the other forms. Every service call here needs to go through the current client: the place and minor-civil-division lookup at a point, the matching shape search, the nearby-street search, the street address-range search, and the lock release when the form closes. Command strings, replies and behaviour must stay exactly as they are.

Every call this form makes to the map service goes through `m_Data.m_AppData.m_Newtin`. The point lookup sends a `QMBulk;getattribs` request against the places layer. It uses a search box widened by 0.000001 around the point. If the reply is not "OK", or the first field is blank, it retries against the mcds layer and clears `PLACEMCD`. It then builds a `QMBulk;searchshapes` query for the matched name and sends it. The nearby-street routine sends `QMBulk;intersectshapes` with the yellow buffer polygon. A second routine searches roads by `fullname` for address ranges. When the form is not read-only, its close path calls `Lock_Delete` with `m_szLockString`.

The need is a rename of the member that holds the service client on the application data object. It is now `m_Lanletra`. The same switch is being made in the other parts of `QuickMapGridEdit`: the TR/TRS shape fetch, the MrSID ortho zoom, the road fetch and the intersection search. `FormLoadDataThread` is also switching its county, places, grids, member-grid, polygon and lorvemex-quad queries. If this file keeps `m_Newtin`, it is left pointing at a name the rest of the project has dropped. It probably would not compile once the old member is gone, though the declaration on the app data class still needs a look to confirm that.

I could keep a compatibility alias on the app data object that forwards `m_Newtin` to the new client, and leave this file alone. I'd rather not. Two names for one handle invite drift, and every other call site is already being moved to the single name. A plain rename at each call site keeps one way in and makes the remaining references easy to search for.

The edit has to be purely mechanical, because the differences between these calls matter. The places lookup passes `True` as the second argument to `GetCommand`. The mcds fallback passes `False`. The intersectshapes call passes no second argument at all. The shape search and the roads search pass `True`. I keep every one of these as it is, along with the command strings, the quote doubling with `Replace("'", "''")`, and the `";"` split. The parsing after each call is untouched. That covers the `parts.Length <= 1` and `parts(0) <> "OK"` checks, the "No nearby street(s) found!" messages, and the early exit for an empty, "noname" or "no name" street. The read-only guard around `Lock_Delete` stays, and `szResults` is still not examined.

Beyond this file and the ones already moving, I still need to search the whole project for any leftover `m_Newtin` reference. That includes other partial files of `QuickMapGridEdit`, other forms, and modules that call `GetSqlDs`, `QuickMrSidZoom` or `Lock_Delete`. I also need to confirm that the app data class declares and initialises `m_Lanletra` with the same type and methods: `GetCommand` with and without the flag, `GetSqlDs`, `QuickMrSidZoom` and `Lock_Delete`, with the same signatures.

For checking, a clean build is the first gate. A test should then confirm that the point lookup produces the same command text as before for a fixed point, state and county. It should force an empty places reply and check that the mcds request is sent and `PLACEMCD` ends up false. It should check that a nearby-street request with a known buffer still yields the same parsed streets. Finally, closing a non-read-only session should issue exactly one lock release with the form's lock string, and closing a read-only one should issue none.